The enrollment's welcome step has no shared constants for its text keys or for the cache key it depends on. It needs keys for the developer popup error message, the application exception and error message, and the client application id. With them, the step can show errors and look up cached state consistently instead of scattering string literals.

Right now this constants class holds image names such as IconAccountLink and IconStandardBank. It has nothing the welcome step can use to look up its texts or its cached client application id. The new WelcomeViewModel frame reads enrollment state from ScApiManager and reports errors through _errorService.ShowPopupDeveloperErrorAlert, so the step probably needs these keys to resolve message text and cache entries. I'll add them as public const strings built with nameof, so each value matches its identifier, and group them under one summary comment.

Putting them here means the key text lives in one place, instead of the view model hard-coding literals that can drift from the resource or cache entries. Whether the resource files and cache writers actually use these exact strings still needs a look. A small test should check that each constant's value equals its name, and that the welcome step resolves a message for each key.